The popup list item factory is hard to read. Its locals and parameters have vague or misleading names. `sl` holds the words of a node name, `comm` holds a display string, and the parameter called `imageIndex` is really an icon family prefix, not an index. There is also a needless temporary plus a cast before a switch. The base constructors pass a bare `-1` for "no image". I want the names and the no-image value to say what they mean, so the next person can follow the code easily. Behaviour, display texts and chosen icons must stay exactly as they are now.

Right now the DTC parameter case splits `item.NodeName` on spaces into `sl` and builds the text from `sl[0]`, `": "` and the item name. The env-data case builds `comm` from `MessageName`, `"::"` and `Name`, then passes it straight on. The functional endpoint case stores the role in `nRole`, cast to `VFEPRole`, and switches on that. `CreateParameterListItem` takes a string named `imageIndex`, appends a suffix such as "Signal", "EnvVar" or "FlexRayPDU", and runs the result through `Enum.Parse` on `SymbolListImageIndex`. The two protected `SymbolListItem` constructors pass `-1` as the image to the base class. The code works; the trouble is that several names do not tell the reader what the values are.

The worst one is `imageIndex`. It is never an index. It is the family part of an enum member name, and the comments already call it that ("ParameterList" with a suffix). So I rename it to `imageFamily`. `sl` becomes `nodeNameWords`, because only its first word is used. `comm` adds nothing, so I inline the concatenation into the `DiagnosticsDtcDataListItem` call. The sibling files get the same kind of cleanup: `input1`, `nextStep`, `mask`, `help` and `support` each get a name that says what they hold.

For the endpoint role I drop the temporary and the cast and switch directly on `GetFunctionBusFunctionalEndPointRole(item)`. The comment there says the port case already switches on the returned value directly, so the method probably returns `VFEPRole` already. I still need to confirm that. If it returned an int, the `VFEPRole` case labels would stop compiling. I also remove the comment about the cast, since it would no longer be true. I could have kept the local under a better name such as `role`, but it is used exactly once and the switch reads clearly without it.

For the constructors I replace `-1` with `(int)SymbolListImageIndex.None`. That only keeps behaviour if `None` exists and its underlying value is -1. I have to check the enum before relying on it. If the member is missing, I need to add it with that value, so that anything downstream that treats -1 as "no image" works as before. A local constant was the other choice. I prefer the enum member, because every other image reference in this file already goes through `SymbolListImageIndex`.

Edge cases are mostly about not drifting. The strings built for `Enum.Parse` must stay character for character the same, including the bare family in the default branch, which must itself be an enum member. The `Length == 0` guard stays even though, as its comment says, it never fires. The DTC texts keep their exact separators, `": "` and `"::"`. None of the renames cross a public signature. `CreateParameterListItem` is private static, so its callers pass the value by position and are unaffected.

A test should pin down that a DTC parameter item with node name "ECU1 Engine" and name "Status" shows "ECU1: Status". An env-data item with "Snapshot" and "Speed" should show "Snapshot::Speed". Sender and receiver endpoints should still get their own icons. A few symbol variable types should map to the same image index values as before. Items built through the protected constructors should report the same no-image value as before, which also confirms that `SymbolListImageIndex.None` equals -1.